The settings code carries casts that add nothing, such as a `(bool?)` wrapped around a null-conditional read and `(object)` casts on values that convert to object on their own. They make simple lines harder to read. Remove them and keep behaviour exactly as it is.

The "CodelensForComments" BoolSetting reads its current value through a lambda that casts `config?.EnableCodelensForComments` to `bool?` and then falls back to true with `??`. A null-conditional read of a bool member already yields `bool?`, so the cast changes nothing. I still need to check that `EnableCodelensForComments` really is a plain bool. If it were typed as object or dynamic, the cast would be doing real work and dropping it would change how the expression binds. With a bool, the lambda behaves the same. A null config still yields true, and a config value of false still yields false and is not replaced by the default.

The same cleanup belongs with the other `(object)` casts that sit alongside. These are the DataContext assignment in the auth view, the ToolTip in CheckBoxControl, and the Boxed0/1/2 fields in BoolSetting. In each case the value boxes or converts to object implicitly, so removing the cast leaves the runtime result unchanged. A test should pin that the CodelensForComments getter returns true for a null config and otherwise mirrors the config's flag.